In the report sections that place a CBE image beside a block of calculated values (the left and right image layouts), the image and the text alignment are read by indexing back into the table data list with the loop index. The rest of the block works from its own local entry. The picture and alignment should come from that same entry, so the embedded table always shows the image and alignment of the record being laid out. A mismatch here gives a printout with the wrong or missing image, or text aligned differently from what the record asks for.

In both image layouts the code builds a nested table, `tableInTable`, and merges cells so the image spans its columns. It inserts the image with `Generic.InsertImageIntoTable`, then loops over `tableData` to write three text cells per row. In the left layout those are the three calculated values. In the right layout they are the header, the first unit and the second calculated value. Both the image source and every cell's alignment are taken from `TblData[i]`: its `CBEImage` and its `sAlignment`, falling back to "left" when that is null. Afterwards the index is advanced by `tableData.Count - 1`, so the outer loop skips the rows just consumed.

The block already has a local, `TmptblData`, which is probably the entry this image block is keyed on. Having that local while also re-indexing `TblData[i]` means the block draws from two places. If those two ever differ, the image and alignment come from whichever record sits at position `i` in the list, not from the one the block was set up around. That can happen if `TmptblData` is a copy or a looked-up entry rather than a plain alias, or if `TblData` is rebuilt or reordered between the lookup and this point. I still need to check how `TmptblData` is assigned to confirm which case applies. Either way, reading from the local keeps the layout in step with its own data.

I prefer switching to the local over the other route the code suggests, which is dropping `TmptblData` and using `TblData[i]` everywhere. The local is the value the surrounding logic has already decided on, and re-indexing a list inside a nested loop over `tableData` is easy to get wrong. The image name still uses `CBEImageInfo[k].sImageName + i.ToString()`. That only builds a unique name, so leaving `i` there is fine, and the horizontal alignment of the image keeps coming from `CBEImageInfo[k]`. The index bump after the loop and the merge calls do not read `TblData`, so they stay as they are.

For edge cases, the null fallback to "left" for `sAlignment` keeps working unchanged on the local. A null `CBEImage` on the local would behave however `InsertImageIntoTable` already handles a null image, same as before. Also, alignment comes from one record for all rows of the embedded table, not from each `tableData[v]`. That is the existing behaviour and I am not changing it here. The left layout still indexes `sCalColVal[0..2]` and the right layout `sCalColVal[1]` and `sUnits[0]`, so each row still needs those entries.

Nothing else in the file should need editing for this. It is worth looking at the other layouts in the same method for the same `TblData[i]` pattern, since one may have been missed, and at any earlier place where `TmptblData` is assigned, to be sure it is non-null on every path into these branches.

A test should produce a report with a left-image section and a right-image section whose records carry distinct images and a non-default alignment such as "right". It should check that the nested table holds the image belonging to that record and that all text cells use its alignment. A second case should leave `sAlignment` null and expect "left". The test should also check that rows after the block are not skipped or duplicated, which confirms the index advance still lines up.